Two family-handling bugs in the persons view model need fixing. Marking someone as family head fails with "already part of a family" when their family ID is 0, even though some paths use 0 to mean "no family", just as -1 does. And when a family is deleted or its head moves out, some members can keep their family assignment. Family head setup and family cleanup should work reliably so the data stays consistent.

In SetFamilyHeadExecute, the guard that clears FamilyHead and shows WarningPersonAlreadyPartOfFamily fires whenever FamilyID >= 0. The move-out path leaves members with family ID 0, and other paths use -1, so 0 is a legitimate "no family" value. A person with ID 0 is wrongly treated as a member. Changing the test to FamilyID > 0 makes both 0 and -1 mean "not in a family". That matches the move-out loop, which already filters on x.FamilyID > 0. I'll also update the comment above the guard to say "greater than zero". Other checks elsewhere that treat 0 as a real family probably deserve a look, but I am not changing them here.

The two cleanup loops iterate a lazy Where over PersonsList. Their predicate compares x.FamilyID to SelectedPerson.FamilyID, and the loop body sets item.FamilyID, to -1 in the delete path. SelectedPerson is probably in that list. Once the loop reaches SelectedPerson and resets its ID, the predicate compares every later person against the new value, so those members are skipped and keep their old family. If PersonsList is an observable collection, property changes may also ripple into collection notifications. Calling ToList() snapshots the matching members before any mutation. That is simpler than caching the ID in a local first, and it also guards against enumerating a collection while it changes.

Tests should check that a person with FamilyID 0 or -1 can be made family head without the warning, and that the warning still appears for a positive ID. They should also check that deleting a family, or moving out its head, clears every member, including members that come after SelectedPerson in PersonsList.